When a 様式第四 record is saved, the 保険給付率 comes out wrong. The rate is now kept as a percentage (90), yet the save still treats it as a fraction, so 90 is recorded as 9000. A normal rate of 90 should be saved as 90, and a rate of 1 should still be saved as 100.

The present code in this save path reads 保険給付率 from dt2. When the value is exactly 1 it sets m6.保険給付率 to 100. Any other value goes through Val and is multiplied by 100. That only makes sense when the rate is a fraction such as 0.9. The rate is now held as a percentage, so a stored 90 becomes 9000. The fix is to keep the 1 → 100 special case and drop the ×100 in the Else branch, so the Val result is stored unchanged.

The 公費 rates further down are still fractions and keep their conversion. I will reword the comment so it says only 保険給付率 changed. The 様式第三 save, the 様式第四 SQL UPDATE and billing calculation, and the 帳票 digit split all need the same fix, or their numbers will disagree. A test should check that 90 is stored as 90, that 1 is stored as 100, and that the 公費 rates still come out scaled.